The Gurobi solver adapters misreport several outcomes. When a run stops because it hit a solution limit or was interrupted (for example through Abort), the result shows no values and an unknown status, even if Gurobi already found a usable incumbent. When a limit is hit and no incumbent exists, the model is reported as Infeasible, which claims more than anyone knows. For maximization models, BestBound and the constraint duals come back with the wrong sign. Callers need statuses they can trust and bounds and duals in the same sense as the objective, consistently across all Gurobi versions.

Today the result mapping treats only the time limit, plus the node and iteration limits, as cases worth probing. For these the code reads X on the first variable to see whether an incumbent exists. SolutionLimit and Interrupted fall into the default branch, which sets NoSolutionValues with ModelStatus.Unknown. That throws away a good incumbent after an Abort or after reaching a solution count. I will route both statuses into the same probe that TimeLimit uses. That is simpler and more accurate than adding separate branches, because in every one of these cases the status alone does not say whether values exist. The comment on the default branch mentions Abort, so it has to change too.

The probe's failure branch sets ModelStatus.Infeasible. The exception only means that reading X failed, or that First() found no variables. Neither proves infeasibility, so Unknown is the honest answer. A model with no variables that stops at a limit still must not be reported as feasible, and that stays true, because it still gets NoSolutionValues.

On sign: the Gurobi50 comment says ObjBound is reported on the minimized objective. So the objective is probably negated before it reaches Gurobi, and the objective value is already flipped back for Maximize. ObjBound and Pi are not flipped, which leaves them in the solver's sign. I will multiply both by -1 when any objective has ObjectiveSense.Maximize, using the same condition everywhere. For duals, that covers both the full GetConstrs loop and the per-constraint fallback that swallows a GRBException. I also want _grbModel.Update() to run in the finally block after the solve, so the model's pending state is applied whether the solve succeeds or throws. Presumably this keeps the attributes read later consistent. The same edits go into every Gurobi adapter (46, 50, 550, 650) so that the versions don't diverge.

Tests should check four things. First, a solve with a solution limit of one, and a run interrupted after an incumbent exists, both yield Feasible with values. Second, a limit hit without an incumbent yields NoSolutionValues with Unknown, not Infeasible, and an empty model at a limit lands there too. Third, a maximization LP's duals and BestBound match the signs of the equivalent minimization, mirrored. Fourth, minimization results are unchanged.